When reading the analog supply ADC values from the menu, an exception during the read, such as the USB link dropping, leaves the app stuck in an endless wait. The read should stop cleanly, restore communication state, and tell the user that the ADC read failed.

Right now tsmADC_Click sets iCommunictionMode to 10, kicks off ReadSignalAmplitude(1), and then spins with Thread.Sleep(10) and Application.DoEvents() until bReadAdcDone is true. The ADC handling that should set that flag has a catch block that swallows the exception and does nothing. If the read throws, bReadAdcDone never becomes true and the loop runs forever. The UI stays painted, but the operation never finishes, and the result dialog can't open.

I'll make the catch mark the link as lost by setting bUsbOut, reset iCommunictionMode to 0, call InitTools() to bring the controls back, and show a "读取ADC异常！" message. The wait loop will also exit when bUsbOut is true. After the loop, if bReadAdcDone is still false, I return before building frmAdcShow so it never opens with stale iADCBase/iADC values. I'm reusing bUsbOut rather than adding a separate error flag, since a lost link should end the wait anyway. One thing still needs a look: if bUsbOut is already true when the click happens, the loop exits at once. I should check whether that flag is cleared on reconnect, or every later ADC read will return immediately.